Several enum checks in the Beidou entity code compare against a raw 0. Examples are `(SEMObjectDetailType)0` in `ChildObjectDetailType` and `(int)this.bstatus == 0` in the status getter. Readers have to know what 0 means in each enum. These checks should name the enum member they mean, so the intent is clear and the code is safer to maintain.

Right now `ChildObjectDetailType` returns `(SEMObjectDetailType)0`. The status getter casts `bstatus` to int and returns early when it is 0, and the comment next to it says "a raw value of 0". Both depend on knowing which member each enum has at zero. The filter check elsewhere uses the same cast for `SEMObjectDetailType`. For `SEMObjectDetailType` the zero member is probably `Unknown`, and for `BeidouCreativeStatus` it is probably `None`. I need to confirm both values in the enum definitions before I rely on them. If a zero member were ever renumbered, a named comparison would follow the rename, whereas a literal would silently change meaning.

I swap in the named members, but behaviour must stay identical. The early return still yields `(int)this.bstatus`, which is still 0. I am not adding new members or changing any logic. I update the comment to talk about a None status instead of a raw 0. The same cleanup is happening in the related filter, device-ratio and target-range checks, and those need to stay consistent with this file. A test should pin down that `ChildObjectDetailType` equals `Unknown` and that a creative in status `None` still gets 0 from the getter without checking local or parent state.